The waste-run weight coefficient report (WSPOLZGK, run from SR07) has no automated test, so a regression in how it totals a run's container volumes or computes the coefficient would go unnoticed. I want coverage that seeds a run with a known weighed quantity and a mix of container counts and inhabitants, prints the report for that month, and checks the run's printed line. The line should show each container count, the computed volume, the weighed value and their ratio. The report must also finish without any error dialogs. Please also update the class summary to mention this item.

The test class covers a list of B1 budget and report functions, and its summary lists them: plan and execution state, the daily report's staff, month reports on DS12, and a field of the execution documents on DR02D. The SR07 waste-run weight coefficient report is not among them. I'll add one fact that exercises it end to end, add it to the summary, and leave the other tests as they are.

For data, I insert a route in sl_trasa with a cycle name I can look for in the output. I add one zallelor_wywoz run on that route, dated May 2042 with kwit_w of 2.2, and two zallelor_wywoz_spec rows under it. A far-off year probably keeps the rows clear of other data in the shared "Eden" collection. Splitting the quantities across two spec rows (5/0/1/0 and 0/2/0/10) checks that the report sums per run and does not print a line per spec row. I then open the panel with B1PanelTests.Open on MMB1SR07/SR07, clear the dialogs, and run B1WSPOLZGK through EdenPanels.RunReportItem. I pass the period variables (arok/amc, brok/bmc, rokKala/mcKala, rokKalb/mcKalb, all 2042/5) and an empty WarSelekt in a Dictionary, so the file needs System.Collections.Generic.

The expected numbers follow the report's volume rule: 5 × 120 l, 2 × 240 l, the 1.1 m³ container counted as 1, and 10 inhabitants × 0.034. That gives 2.42 m³, and 2.2 / 2.42 rounds to 0.9091 at four decimals. I'll write this out in a comment, because the 1.1-as-1 rule and the inhabitant factor are easy to get wrong.

The test should check that no dialog appeared, passing the dialog text as the failure message so a failure shows what went wrong. It should then find, in spooler section 1, a line that starts with the WSPOLZGK;p01;1 prefix and the cycle name. That line must end with the four counts, the volume, the weight and the ratio, all formatted to four decimals. I match on the start and end of the line instead of the whole line, so unrelated middle columns don't make the test fragile. Finally, the test disposes the printer's form.